The startup test for signing in the configured user and showing the main window starts its own session and builds and disposes its own main form. That conflicts with the shared test session that other tests rely on. It should reuse the shared session's main form and leave it usable afterwards.

Right now the test calls TestSession.Start(), then creates a MainForm through Program.Start() inside a using block, shows it, checks SystemGlobals, and closes and disposes it. SystemGlobals.MainForm is global state, so this test probably leaves it pointing at a disposed form, and other tests in the run then see a closed window. The shared session already exposes a main form through TestSession.MainForm, so I take that one instead of building a second form. That makes the test check the session's own startup, not a separate copy.

Because the form belongs to the session, I must not dispose it, so the using block goes away. I also must not Close it, since closing a form often disposes it. Hide() returns the form to not visible so it can be shown again. The assertions stay the same: the display name "Admin User", that SystemGlobals.MainForm is the same object as this form, a non-empty ApplicationUID, and Visible being true after Show().